Sorting Centralizator entries by OpenBS code length can crash or order things inconsistently. The comparer checks Format for null but then reads OpenBS.Length, so an entry with no OpenBS code throws. Entries lacking a code should instead sort to the front, predictably.

Right now Compare guards on x.Format and y.Format being null, but the value it actually uses is OpenBS.Length. So an entry whose Format is set but whose OpenBS is null gets past the guards and throws a null reference. Also, when both x and y are null or empty, it returns -1 whichever way round they are passed. That breaks the comparer contract, since Compare(a, b) and Compare(b, a) both say "less than". A sort can then misbehave or throw. So the guards have to test the field that is really used.

I'm switching both checks to OpenBS. I'm also returning 0 when both sides lack an OpenBS code, -1 when only x does, and 1 when only y does. That keeps the ordering antisymmetric and still sends codeless entries to the front. Entries with a Format but no OpenBS code will now be treated as missing, not crash. I'll update the comment to say "no OpenBS code". Longer codes still sort first.

Tests should pin down several things. Two null entries compare as 0, and so do two entries with a null OpenBS. A null on either side gives -1 or 1, with the sign flipping when the order is swapped. An entry with a non-null Format but null OpenBS doesn't throw. "4011" still sorts before "401".